Fire damage is named differently across the enemy collision code: DAMAGETYPE_FIRE in some places, FIRE or Flame in others. Code that reaches for the wrong name won't build. All hit handlers should refer to fire damage the same way, so that burning keeps starting consistently on fire hits.

This collision volume on PrincipePerfumeVOlumeCOllision plays a random impact sound from m_sonidosDeImpacto when the list isn't empty. It then starts burning through m_enemy.TryStartBurning(attackerId) when the hit type is fire and m_isBurning is false. The check uses DamageType.DAMAGETYPE_FIRE. Sibling handlers use DamageType.FIRE or DamageType.Flame for the same idea. The project now has a single DamageType enum in Velberen.ZPIW with members Normal, Fire, BombFrontal and BombRear, so none of the old spellings will compile against it.

I'm switching the comparison to DamageType.Fire and leaving the burning guard as it is. I'm not keeping an alias for the old names, because a second spelling is exactly how the code drifted apart. This class is written without a namespace, so I still need to check that it can reach Velberen.ZPIW. The same rename applies to ReinaBreakCollisionVolume, PrincipeEnfadadoCollisionVolume and the other handlers. A test should confirm that a Fire hit on a non-burning enemy calls TryStartBurning once, and that a second Fire hit while it is already burning does not call it again.